In a player build, the editor-only debug keys (F4, F5, F9 and the others handled by the editor debug routine) still work, so anyone can open the activity editor or grant themselves unlocks. These keys should only work when running as Unity's editor, and a player build should ignore them.

Today InputManager.Update calls DebugEditor on every frame whatever the runtime, so F5 unlocks weapons and submarines, F9 opens UI_ActivityEditor, and F4 toggles debug drawing even in a player build. I am gating that call on Application.isEditor, which matches what Unity itself reports. The host program sets that flag from an "--editor" argument, so the default becomes a player build. Because of that, every test that relies on these keys has to opt in. That covers the F4 catch-radius test, the F5 test, the editor tests, and the activity test that presses F9, and each of them needs to set Application.isEditor = true after ScreenTests.Play.

The F5 test should also pin down the new behaviour before it opts in. With the flag unset, pressing F5 and F9 and waiting must leave TestRoot.Instance.isTestStart false and the editor root inactive. After that assertion, the test sets the flag and goes on to check the unlocks as before. That proves the keys really are dead in a player build and not just untested.